The installer window compares language codes against the bare literals "ru" and "en" in two places. These can drift from the codes the localization class actually uses. The window should take its language identifiers from one shared source, so that selection and the combo box index stay consistent.

Right now the constructor calls SelectLanguage("ru"). After loading, the combo box picks index 1 only when _localization.LanguageCode equals "en" and otherwise picks index 0, the Russian item. Both spots hardcode strings that InstallerLocalization also has to know. If its codes ever change, the window quietly falls back to Russian without any error. I want to refer to named values on InstallerLocalization, Russian and English, instead of repeating literals. Related code elsewhere in the project is moving the same way, for example the changelog check in GaldaDex and the prerequisite dialog. Behaviour stays the same: any code other than English still maps to index 0.

I need to confirm that InstallerLocalization exposes Russian and English with exactly the values "ru" and "en". I also need to check that Load reports LanguageCode using those same values. A test should pin down that selecting English yields index 1 and anything else yields index 0.